The character component works out its network role by reading flags and authority off its GUID component, such as GUIDComponent.IsServer, RemoteAuthority and multiplayer.RemoteRole. Because of that, its role checks depend on networking plumbing that may be missing or only partly set up, for example in single-player or before replication is ready. I want the character to decide "am I the multiplayer server", "is this a networked session" and "do I own this character" from the application's role and from its synchronization component. It should also find its sibling and level-wide components itself when it is created.

Today the character asks GUIDComponent.IsServer in several places: in the spawn-info broadcast, in the tick that calls UpdateForceMovementState, and in the lane-properties block. It asks multiplayer.RemoteRole when deciding whether a session is networked or whether it is the server in SendResumeFollowPath. IsOwner reads GUIDComponent.RemoteAuthority and treats Server or Owner as ownership. So the role logic is spread across two unrelated objects, the GUID component and the MultiplayerComponent, and a plain GUID lookup ends up answering an application-role question.

I want one source for the role. A Game.Util.ApplicationRole built from World gives IsMultiplayerServer and IsServerOrClientMultiplayer. I map the old checks one to one. GUIDComponent.IsServer becomes IsMultiplayerServer. RemoteRole != None becomes IsServerOrClientMultiplayer. RemoteRole == Server becomes IsMultiplayerServer. In the move-input setter, "not server, or RemoteRole == None" becomes "not multiplayer server, or not server-or-client multiplayer". I keep the structure of each condition so their meaning stays the same. The spawn broadcast condition ends up a little redundant, since a multiplayer server is presumably also server-or-client multiplayer. I keep it anyway so it lines up with the old two-part check, and I'll confirm in ApplicationRole that those two properties relate the way I assume.

For ownership, I could keep reading RemoteAuthority. But the CharacterSynchronizationComponent is what actually replicates the character, and it probably already knows whether the local peer owns it. So IsOwner delegates to characterSynchronization.IsOwner and returns false when that component is absent. One edge case: characters without a synchronization component used to report ownership whenever their GUID authority was Server or Owner, and now they report false. I need to check which prefabs lack it and whether callers of IsOwner rely on the old answer in single-player.

The role object and the synchronization reference both have to exist before any of these paths run, so I add an OnCreate override. It calls base.OnCreate and then resolves everything. The per-object references come from GameObject.GetComponent: stats, health, buff, gear, shield, AI controller and targeting, skill manager, input, synchronization, VFX/SFX handlers, navmesh, meters, animator, transform, death and blackboard. AutoAttackSkill and the animator are looked up with the true flag. HasAI is set from aiController. The level-wide ones, such as gameplay, multiplayer, HUD, pools, grid, camera and main-character managers, come from World.Root with the true flag. I still need to check whether these fields were previously assigned elsewhere, such as OnStart or an init method, and remove any duplicate lookups so the two can't disagree.

multiplayer stays referenced. It is still needed for IsReady and SetFilteredRemote, and SendResumeFollowPath keeps its null guard on it. Only its RemoteRole is no longer consulted.

Tests should cover four cases. In a single-player world, spawn info is applied locally and not broadcast, and moveInputChanged fires. On a multiplayer server, spawn info is broadcast, forced movement updates run, lane properties are set, and moveInputChanged does not fire. On a multiplayer client, spawn info is stored with its descriptor id rather than broadcast, and server-only paths are skipped. IsOwner should follow the synchronization component's value and be false when that component is missing.